The runner tests have to play Android's part by hand whenever the app starts another activity, such as the sign-in browser for Twitter or the Strava sharing screen. Each test counts the started activities, waits for a new intent, builds the activity and calls OnCreate on it. The test host should do this on its own, as the real system does, so tests read as user flows. The audio and device settings test is also too weak. It never checks that a signed-in user's settings reach the cloud profile or that the device setting is stored, and it leaves lock-screen prevention saved as on after it finishes.

Today the Twitter sign-in test and the Strava sharing test each record Host.StartedActivities.Count before executing a command that launches an activity. They then call StartTheActivityAskedFor. That helper waits for the list to grow, takes the last intent, creates the activity named by intent.Component with Activator.CreateInstance, sets its Intent and calls PerformCreate(null). Only after that can the test wait for Resumed<TwitterShareSettingsActivity> or Resumed<StravaShareSettingsActivity>. Every launch that leaves the app needs this counting, and a test that forgets it hangs until the wait gives up.

The cause is that the test host only records intents and never acts on them. Real Android creates the named activity and takes it through its lifecycle. I want the host's StartActivity path to do that itself, so the helper and the bookkeeping around it can go from this file. The host belongs to other files, so that part still needs doing there. I also need to check it creates the activity the same way, with the intent attached, so the WebAuthenticationBroker flow still finds the callback data it reads from the Intent. I prefer this to keeping a shared helper because the tests then describe only what the user does. Code that starts several activities in a row also works without each test knowing how many to expect.

The audio and device settings test has different gaps. It starts on the home screen with no user signed in, so it cannot show that the settings page pushes the user's settings to the cloud. I will register a user and sign in with that email through Registered() and SignIn(). After backing out of the audio and premium pages, I wait until both the stored User has Audio_Cue_Distance false and the cloud store's profile for that email has Settings.Audio_Cue_Distance false. The existing comment says the page saves the user and device settings as it shows. So returning to it is the point to check, and a second OpenSettings call is no longer needed. The heart-rate assertion moves up next to that wait.

For the device page I wait until the "localsettings" object in PortableStorage has PreventLockScreen true before reopening the rows. That proves the value was saved, not just held in memory. The rows are then read again from the same settings page, and the existing assertions still check that the selected speak interval, heart-rate cue and PreventLockScreen come back.

There is a cleanup problem too. The test sets device.PreventLockScreen back to false at the end, but the stored copy would still say true, and a later test reading local settings would inherit it. So after resetting the flag I call LocalSettings.SaveLocalSettingsToLocalStorage() so storage matches again.

What the tests pin down afterwards is this. Launching Twitter sign-in or Strava sharing reaches the resumed activity with no manual step. A signed-in user's audio cue change reaches both local storage and the cloud profile. The device setting is persisted and read back. The stored state is reset at the end. The cloud-profile condition uses a nullable bool cast, so a missing Settings key keeps the wait going instead of throwing. I should confirm the cloud store's FindUser returns the profile in that shape.